The test for generating a payroll list from the register menu ("Generowanie listy wg wzorca") forces the type combo box in FrmGenerowanieLP to basic contracts only, so the default path is never exercised. The user simply clicks OK with the default "Wszystkie". The test should follow that path: basic contracts are generated, the absence of additional contracts ends with the program's own "Lista płac" notice, and the computed amounts stay as before.

Right now the timer callback waits until the visible form is FrmGenerowanieLP on the fifth tick. It then sets podstawowaDodatkowaComboBox's SelectedIndex to 0 before clicking okButton, which limits generation to basic contracts. The assertion then expects no windows and no messages. So the test covers a narrowed scenario rather than the default one a user actually hits. I want the test to leave the combo box alone and click OK with the default "Wszystkie".

With "Wszystkie", the step probably runs KPLPEtap10_Ster for basic contracts first and then for additional ones. The test database has no additional contracts, so the stage ends with a program-raised information window titled "Lista płac". That is expected behaviour, not an error. The window assertion should therefore pin down exactly that one window, using SequenceEqual against a single "Lista płac", and still require komunikaty to be empty. Requiring an exact sequence instead of merely "contains" catches any extra or out-of-order dialog. I should check that the mechanism collecting into okna records the title "Lista płac" and closes that window so the run continues. I should also check that the default selection really is "Wszystkie".

The remaining assertions stay as they are. B01 values of 6000 and 4000 for employees 1 and 2, and two rows in KPWyplatyOsoby, show that only the basic contracts produced payouts. The doc comment needs updating to describe the default "Wszystkie" flow and the closing "Lista płac" notice.